The library's blueprint code now treats an unmarked cell as `Clear`. Its indexer returns `Clear` where nothing is marked, and assigning `Clear` unmarks the cell. The UI helpers for copying, inspecting and moving marked cells still test and assign `BlueprintCell.None`, so they no longer fit the library's vocabulary. I want the UI to use the same "unmarked" value throughout. Copy should still drop unmarked cells, type inspection should still report "nothing marked", and moving should still clear the old positions.

In this UI class, three places deal with the "no mark" value. The copy code keeps only cells whose type is not `None`. `GetCellTypes` returns `None` when the sheet has no blueprint, starts its accumulator at `None`, and skips `None` cells. It returns `null` as soon as two marked cells disagree. The move code captures each cell's type into the caller's `Cell` objects, then writes `None` back to clear the source position before shifting the column and row. The new `Blueprint` and `Cell` classes use `BlueprintCell.Clear` everywhere. The indexer's getter falls back to `Clear`, the setter removes the entry on `Clear`, and `Cell` defaults its type to `Clear`. So the UI has to follow the rename, probably made in the enum itself.

I could keep `None` as a second enum name with the same value. That would make `ToString` and comparisons read ambiguously, and it would leave two words for one idea, so a plain rename is cleaner. The XML round trip stores the type as an int. I need to check that the enum's numeric value for the unmarked state stays the same, so existing saved blueprints load as before. Other callers of the old name elsewhere in the project also still need a look.

Behaviour should not move. Tests should pin down four things. A copy over a mix of marked and unmarked cells yields only the marked ones. `GetCellTypes` returns `Clear` for a missing sheet and for an all-unmarked selection. It returns the shared type when all marked cells agree and `null` when they are mixed. After a move, the old positions read `Clear` and no longer appear in `Cells()`.